The topic list's button and event code uses throwaway local names such as tempStr1, tempStr2 and temp. A reader has to trace each one back to see whether it holds a button name, the button's label, or the event being started. The same habit shows up elsewhere in the game scripts: names like flag and temp2/temp3 in the probability checks, and a coroutine called MyMethod. I want these locals to be named for what they hold, so the code reads on its own and is easier to maintain. Game behaviour must not change at all.

In TopicList, AddTopicButtons loops over PlayerTopics. For each topic whose status matches, it builds a unique name from BaseButtonName plus the index and a label through string.Format with the topic name and figure count. It then hands both to buttonController.AddOneButton together with a lambda that captures a copied index. These are stored in tempStr1 and tempStr2, so the call site reads as "add a button with temp and temp". I'll call them buttonName and buttonText, which matches the order AddOneButton takes them. The three click callbacks, DevelopButtonOnClick, SubmitButtonOnClick and MentorCheckOnClick, each build an event and call EventStart on a local named temp. Naming each one after its type (developTopicEvent, submitPaperEvent, mentorCheckIdeaEvent) costs nothing and makes the three easy to tell apart.

This is purely a rename inside method bodies. No signature, field or public name in this class changes, so callers need no edits. I'm deliberately leaving behaviour alone. That includes the existing comment's warning that the index is fixed at button creation and shifts if topics are removed. That deserves its own change and shouldn't be mixed into a rename. The `int index = i` copy stays exactly as it is, because it is what keeps each lambda bound to its own topic. The same cleanup goes across sibling scripts. In Topic, temp2/temp3 become xval/p, to match the naming ReadPaper and MentorChat already use. The boolean flag becomes understand or getIdea. MainMenu's MyMethod becomes LoadGameScene, and its comment that refers to the coroutine by name gets updated too.

Nothing observable should differ, so compiling cleanly is the main check. A test worth having would pin that AddTopicButtons creates one button per matching topic, named BaseButtonName plus the index, with the formatted label. It should also check that clicking each button acts on its own topic index, not the last one.